The pending-sync marker id is built by gluing a hardcoded "pending_sync_" literal to the table name in more than one place. The places that create the marker and the place that marks it synced have to agree on this id. Today nothing enforces that, so a change to the prefix could quietly break the upsert. I want every site to derive the id from one shared definition.

In SyncOrchestratorService, the block that marks a table as synced upserts a document into the "_MigrationMarkers" collection. The document's _id is "pending_sync_" plus the table name, created_at is set to the current UTC time, and status is "synced". The comment there admits that this only works if PendingSyncMarkerPrefix builds ids the same way. The code in Evbetro.Hub.Utility that writes the "pending_initial_sync" marker repeats the same literal. If either copy drifts, the synced upsert inserts a second document instead of replacing the pending one, and the table probably looks unsynced forever.

The fix is to build the _id from MigrationConstants.PendingSyncMarkerPrefix in both places, and then the caveat in the comment can go. I am reusing the existing constant rather than adding a helper method, because that is the smallest change. Any other code that matches or looks up these ids should still be checked for remaining literals. A test should create a pending marker and then mark it synced, and assert that there is exactly one document for the table and that its status is "synced".